The referral pane and the saved-password editor have three visible glitches. When no primary account is connected and there is no referral licence, the pane's status message stays on screen next to the "connect your primary account" note. Pressing "Refresh referrals" or "Retry" builds a new pane under the old one, so copies pile up in the host. After a password is edited in the revealed text field and saved, the masked field it switches back to still holds the old password. Each should show one current, consistent state.

ShowReferralPane adds a `message` element to `pane` up front and collapses it only at the end of the success path. The early-return branch, taken when `cloud.Token` is null and `subscription?.HasReferralLicense` is not true, never collapses it. So the message, probably a loading or status line, stays visible beside the Note and the "Connect primary account" button. I collapse it right at the start of that branch, before the Note is added.

The "Refresh referrals" and "Retry" handlers call ShowReferralPane(host, owner) again. That call probably adds a fresh `pane` to `host` each time, and nothing removes the existing one, so every click stacks another pane. Removing `pane` from `host.Children` inside each handler, before the re-render, keeps exactly one pane. I remove the pane rather than clearing `host.Children`, since the host may hold other elements. The Refresh handler still sets `message` visible first. That pane is about to be removed anyway, so this is harmless. I need to confirm that ShowReferralPane really appends to `host`; otherwise the removal alone would leave the host empty.

In the password editor, once AskPasswordManagerLock returns an unlock and SaveAppLogin stores `passwordText`, the code makes `password` visible again and collapses `shown`. The PasswordBox still holds whatever it had before the reveal, so if the user edited the text in `shown` and then hides it again, they would see and later reuse a stale value. Setting the PasswordBox's Password to `passwordText` right after the save keeps both fields in step. The cast assumes `password` is a PasswordBox, and it needs checking.

Tests should cover these cases. The not-connected pane shows no status message. Repeated Refresh or Retry leaves one pane in the host. After saving an edited password, the masked field holds the new value.